Combobox endpoints across the BackOffice controllers hard-code the ids -1 ("Все"), -2 ("Не указано") and -3 ("Все указанные") for their special entries. These magic numbers are repeated everywhere and easy to mistype. They should come from one named, shared definition so every dropdown stays consistent.

In this controller, the combo endpoints take `withNone` and `withAll` flags. When they are set, the code adds a "Не указано" entry through `AddNullItem` with the literal -2, and a "Все" entry through `AddItem` with -1, both at index 0. The second endpoint also writes `binding.Data!` with -1. Other controllers repeat the same literals, and two of them also use -3 for "Все указанные" via `AddExistingItem`. Nothing ties these numbers together except comments saying they must not collide with real ids. The filtering code that reads them back probably compares against the same magic values.

I'll add named constants to a shared `DictionaryValue` type, with `AllValue`, `NoneValue` and `SpecifiedValue`. Then I'll replace every literal with them. The values, positions and null-handling stay exactly as they are. That includes the unchecked `Data!` access, which I'm not touching here. Callers that compare against -1, -2 or -3 still need a look so they use the constants too. A test should pin down that the constants equal -1, -2 and -3, so the client-side behaviour stays the same.